Barrier logic in Map12 handles its BARRIER_STATE values as raw numbers: it casts them to int, compares with 0, and builds a state from the literal 1. That hides what each state means. The code should name the states directly and keep exactly the same behaviour.

Right now the loop that starts the barrier animations casts each entry of barrierStates to int and plays "moving_down" when it equals 0, otherwise "moving_up". updateBarrierStates swaps 0 and (BARRIER_STATE)1, and any other value falls back to 0. The logic works, but a reader has to know which number stands for which state. I plan to compare against BARRIER_STATE.UP and assign BARRIER_STATE.DOWN or UP by name. This relies on UP being 0 and DOWN being 1, so I still need to check that in the enum declaration before I trust the rewrite. I considered keeping the integers and adding a comment, or flipping the value arithmetically, but both keep the dependence on numeric values that this cleanup is meant to remove.

The fallback stays the same: any value that is not UP becomes UP, just as any non-zero value used to become 0. The comment above the swap needs to say UP and DOWN rather than 0 and 1. A test should pin three things. One update turns UP into DOWN and DOWN into UP. Two updates restore the original list. A barrier in the UP state plays "moving_down".